The template-building routine merges its second drawing canvas onto the first with its own copy of the GDI TransparentBlt merge. It creates a throwaway PictureBox just to obtain a display-compatible device context and manages several DCs, Graphics objects and an HBITMAP by hand. This repeats what the existing image-merging helper already does, and it makes handle cleanup fragile and tied to a UI control. The routine should merge the canvases through the shared merging logic and return exactly the same template: white transparent, black opaque. No GDI objects should leak.

The routine draws discs onto two canvases, blackImage and blackImage2, and then has to overlay the second onto the first while skipping white pixels. Today it does this inline. It news up a PictureBox and calls CreateGraphics on it. From that it creates a compatible memory DC and selects the HBITMAP from blackImage2.GetHbitmap into it. It wraps that DC in a Graphics, gets an HDC for blackImage, and calls TransparentBlt with white as the key. Only then does it release both HDCs and call MakeTransparent(Color.White) on blackImage. Afterwards it disposes the two Graphics objects, deletes the DC through ScreenUtil.DeleteDC and the bitmap through DeleteObject, and releases and disposes the PictureBox graphics and control.

That is a lot of handle bookkeeping for one overlay. A WinForms control is being built only to borrow a screen DC, and g1.GetHdc() is called without keeping its result, paired with a parameterless ReleaseHdc(). The DeleteObject doc comment already lists ImageMerging as doing the same GetHbitmap-and-free dance. So the logic exists twice, and every fix to handle lifetime has to be made twice.

I'll replace the whole block with a call to ImageMerging(blackImage, blackImage2). I could tidy the inline code instead, for example by dropping the PictureBox and using a null-DC compatible context, but that still leaves two copies of the merge. Before relying on the helper I need to check a few things about it. The first argument must be the destination and the second the source. It must key out pure white over the full bitmap size. It must release every HDC and delete its HBITMAP before returning, because MakeTransparent on blackImage cannot run while a GDI HDC is still held on it. It also must not dispose either bitmap, since I still dispose blackImage2 and return blackImage afterwards.

Once the block goes, the routine no longer calls DeleteObject itself. The DeleteObject summary should then mention only BitmapToBitmapSource and ImageMerging. I should check whether ScreenUtil.DeleteDC, CreateCompatibleDC and TransparentBlt still have other callers before considering them unused. I'm not removing them here. The blackGraphics and blackGraphics2 disposals and the final blackImage2.Dispose stay as they are. The setBrightness summary is also reflowed so its example sits on one line.

A test should build a template with overlapping discs and check the pixels. Areas covered by discs on either canvas should be opaque black, and untouched white areas should have alpha 0. The output should match what the inline version produced for the same inputs, including at the image edges. It is also worth calling the routine many times in a loop and confirming that the process GDI object count does not grow.